Several client tests each build the data-directory paths to the settings file and the seen-notifications file themselves, and decode the saved seen IDs inline. That duplication clutters the tests and risks drift. Tests should share one place for these paths and for reading saved seen IDs.

Right now the job test reads the saved seen IDs by combining DataDir with "seen_notifications.json", reading the file and deserializing a string array inline. It needs System.IO only for that. The rule tests repeat the same combination for seen IDs and again for "desktop_settings.json". The base ClientTest already exposes SeenIds and SettingsJson as properties, so the natural move is to put the two paths and a deserialized SavedSeenIds next to them there, rather than adding a local helper in each test class. SettingsJson then reads through the shared settings path, so the file name lives in one spot.

The job test then asserts directly on SavedSeenIds, and its System.IO using goes away. The expected arrays stay exactly as they are, so behaviour is unchanged and the same assertions still hold. While in the base class, I'm also swapping the _seenDialogs list for a local HashSet whose Add doubles as the filter.